When a check valve closes in a steady run, its K no longer applies. The Valve Summary page of the Output window shows that K as a blank cell, and exporting the table to Excel through the Export Manager writes the raw -1E+30 into the sheet. Both are confusing: a blank looks like missing output, and -1E+30 looks like a real, absurd number. The closed valve's K should read "N/A" in the window and in the exported workbook, the same way other values that do not apply are already labelled.

GetSpecialOutputText turns special output flags into words. It asks GetSpecialOutputFlagIndex for an index and maps 1 to "See General", 2 to "See Losses", INVALID_VALUE to the N/A text from GetSpecialOutputTextNA, and 4 to "No Solution". Every other index, 0 included, returns an empty string. That explains the blank in the window. A closed check valve's K is stored as a "does not apply" value, probably the -1E+30 sentinel, and the flag-index routine probably reports it as 0. So it falls through to Case Else. The Excel export path probably writes the raw number whenever the text helper has nothing to say, which is where -1E+30 in the sheet comes from. I should confirm that in the export code before relying on it.

The narrowest correct fix is to treat index 0 like INVALID_VALUE and return the N/A text. One text helper then covers every caller, the grid and the export alike. I also considered special-casing the check valve's K in the Valve Summary page builder, or writing "N/A" straight into the grid cell. Either would fix only this one table. It would also leave the export free to disagree with the window, since the export probably reads the underlying values and not the grid's text. I'll update the summary comment on GetSpecialOutputText so it says that 0, a value that does not apply, now reads N/A along with 3.

The risk is that other places also hit index 0 and currently rely on the blank. After this they will show N/A. That is probably what a value that does not apply should show anyway, but I want to scan the callers of GetSpecialOutputText for any that treat an empty return as "write nothing" in a way that would now fill cells unexpectedly. Ordinary numbers should be unaffected, as long as GetSpecialOutputFlagIndex returns something other than 0 for them. I need to check that too, because if 0 also meant "not a flag at all", this change would blank real data into N/A.

The existing test ValveSummaryListsACheckValve puts the check valve between reservoirs of 100 ft and 50 ft. That flows forward and keeps the valve open, so it never reaches this path. I'll drop the upstream reservoir to 10 ft so the flow reverses and the valve closes. That means the valve state assertion goes, since "Open" is no longer true. In its place I'll assert the type is still CHECK and the K column reads "N/A". The mass flow check against PipeObj(1).OutputFlowPipe stays, because it compares against the solver's own result.

Pinning down the Excel side takes driving the real UI. I'll create an empty workbook in the temp folder with ClosedXML, with one sheet. Then I'll right-click the grid's top-left cell, which means raising OnMouseDown and a WM_CONTEXTMENU message. I'll click the first context-menu item, Add to Excel Export Manager. A timer will watch for the ExcelExportManager_Form, set it to use an existing workbook path, and press Export. Any other modal dialog that pops up gets cancelled. Afterwards I'll open the file, find the "Valve Summary" sheet, locate the "K" header in row 1, and assert that row 3 under it reads "N/A".

The export manager is global state in GlobalDeclarations.ExcelExportMgr. The test leaves a queued table in it, so I'll reset it to a new ExcelExportManager before the test tears down. That keeps other tests that touch the export manager from inheriting this table.